The data service sources carry many `using` directives for namespaces they no longer reference, such as Cartes, Disponibilite, Restitution and several interface namespaces. They clutter the headers and hide which modules each service really depends on. The wanted outcome is that each file imports only what it uses, with behaviour unchanged and the build still passing.

This file lives in `Dalrozo.Data.Services.Commun`. Its header imports namespaces for Cartes, Disponibilite and Restitution across models, services and DTOs. It also imports `Commun.DalrozoDb` and several `Interfaces` namespaces, including the QCMS ones. The class body probably touches none of these types anymore, so the directives only suggest dependencies that do not exist. The fix is to drop the unused ones. I keep the System and SQLite imports, plus Magasins, Patrimoine, Interventions, `Dalrozo.Utils`, and the Patrimoine and Interventions DTOs. The other data files get the same cleanup, including the PatrimoineService partial with its duplicated inner `using` block.

I prefer pruning by hand, checked by compiling, over a blanket tool pass, because the main risk is subtle. An extension method or attribute can resolve only through a namespace that looks unused, and that would break the build or quietly change which overload binds. Names that exist in two namespaces can also become ambiguous once one directive goes, or unambiguous in a different direction. There is no behaviour to test. The check is a clean build of the whole solution, and the existing tests should still pass.